Cobranza only works if the tests first build half the accounting setup themselves. They insert the collection accounts, the VENTAS and credit-note concepts and a demo bank before anything runs. A fresh database should already carry these, so a new install can post collections and sales policies without hand-made setup.

Three flows also need to work and be checked through the form itself:
- Choosing a client advance on the Anticipos tab should fill in the application and post the advance to the invoice.
- Reading cancelled XMLs and then choosing "ver canceladas" should list them.
- The statement PDF should show each open invoice, its balance and the total.

Today the cobranza tests seed everything before they exercise the form. That includes the IVATNC, IVATC and CLIENTES concepts, catalog accounts and a BANAMEX bank with account 0123456789 mapped to 1102-0001-000. XmlFactura also inserts seven VENTAS concepts with invented 40xx accounts, and the credit-note test deletes and re-inserts 4103-0001-000. That hides whether a real database is usable. I'm moving that setup into the seeded schema and trimming the tests to rely on it. The only thing left in the fixture is client 7 and its subaccount 1105-0007-000. That is the one a sales policy creates per client, so it is legitimately per-test data. The deposit tests then pick the seeded bank account 0011223344, and the cash side of the cobro policy must land on 1120-0002-000.

The advance test currently fakes the UI. It types IDAnt, antmonto, mtoiva, factant and serieant directly and presses button22. It also stores the client number '7' as the proveedor. Advances are recorded elsewhere in the anticipos table keyed by RFC, the same way supplier advances are. So the row should carry CSI010101AB1, the bank name and the account. The test should follow the user's path instead:
- choose the invoice with EligeFactura, then open tabPage7;
- check that factant already holds the invoice number;
- find the advance in gridanticipos and fire the Adicionar cell click;
- assert that IDAnt, elbanco (0011223344) and mtoiva (80, the IVA inside 580) were filled.
That is what a user depends on, and typing into the boxes would pass even if the grid never loaded.

For the advance policy, checking only four partidas says little. I'll pin the advance account 2060-0001-000 on the debit side for 580 and clients 1105-0000-000 on the credit side for 580, keeping the count of four. An edge case worth covering: once applied, the advance must not be offered again. Re-entering the tab should reload the grid without that id, which means switching away first so the tab really changes.

For cancelled invoices, the existing test reads the XML via lecturaXMLCanceladas and then inspects the private dtcancela table. That proves the data exists, but nobody can see it. I'm splitting it in two. The alta test just feeds the XML. A new test reads it from the sales-policy tab and then uses verCanceladasToolStripMenuItem. It asserts that groupBox6 is visible and that gridcancelados shows the invoice as Activa. For that to pass, the grid has to be bound to dtcancela. Binding it where gridcompra is bound, after the XML read, seems the natural place; probably other paths into that grid still need a look.

The statement test only checks the file size and the %PDF header, so an empty table would pass. I'll extract the text of page one with iTextSharp's PdfReader and decode it with code page 1252. Then I'll look for the invoice number, (1,160.00) and (Total) as PDF string literals. That relies on the text being written uncompressed in the page content, which probably holds for these simple tables. The statement rows in the report code also change their second addCell2 argument from 0 to 1. What that argument controls is worth confirming before relying on it. The size assertion goes away because the text checks are stronger.

Once this lands, the suite should fail if the schema seed is missing any account, concept or bank the cobro, VENTAS, advance or credit-note policies use. The tests no longer paper over gaps, so each gap now shows up as a failing test.